The closure classes in the FuseBridge code name their ignored Unit parameters inconsistently. Some use unitVar0, some unitVar, some _arg37, and none of them ever read the value. One local holding a delayed existence check is just called a. These names tell a reader nothing, and they make it look as if the argument matters when it does not. I want the unused Unit parameters named in one uniform way that clearly says "ignored". I also want that local named for what it holds, so the code is easier to follow. Behaviour must not change.

Every Invoke override here that takes a Unit receives it only because the FSharpFunc shape requires one. The bodies never touch it. The body that returns computation2, the ones that return MakeAsync with FalseBoolActivation or FalseValueActivation, the one that sets entry.SlidingExpiration to 15 seconds, and the one that calls removeAndParent all ignore it. Even so, the parameters carry the arbitrary names unitVar0, unitVar and _arg37. The doc comment on the computation2 thunk already says the Unit argument only carries the result of the rent step, so the name adds nothing. In the path-existence Invoke, the local a holds the Delay'd PathExistenceCheck before it goes to StartImmediateAsTask with a null token. That name hides what the value is.

I'll rename every ignored Unit parameter to _, the conventional discard-style name in C#. Because each Invoke has only one parameter, there is no clash between several underscores. I considered keeping one of the existing names, such as unitVar, everywhere. That still reads like a value someone might use, and _arg37 has a numbered form whose meaning is unclear, so _ is the clearest signal. The local a becomes check. It is used once, right after it is declared, so nothing else needs to follow.

One edge case needs a check. A parameter named _ is an ordinary identifier, so I must make sure no body refers to _ by accident. None of the affected bodies read their parameter, so renaming cannot change which value an expression binds to. The overrides keep their signatures apart from the parameter name. C# does not tie override parameter names to the base, and callers pass the argument by position through FSharpFunc, so calls keep working.

The same tidy-up fits the sibling files. The metadata loader, the updater script continuation and the ServiceUpdater closures have the same unitVar and _argN parameters, and I'll rename those to _ too so the convention holds across the project. No test should need new assertions, since behaviour does not change. The existing tests over release, existence checks and unlink should still pass unchanged, and a clean build confirms nothing referenced the old names.